The PV configuration screen, which is built in code, no longer compiles against the newer Avalonia version the project is moving to. It assigns control style classes in a way that is no longer allowed, and it loads its exit icon through an asset service lookup that has gone away. The screen should build and look as it does now: same styled Exit button, icon and labels.

This screen builds its controls in code. It styles them by assigning a new Classes object: the Exit button gets "IBase" and "IIconStdL1", its caption TextBlock gets "IBase", "ISetup", "IIcon" and an empty string, and each label made by the TextBlock helper gets its own class list. LoadBitmap gets IAssetLoader from AvaloniaLocator.Current and opens the resm: URI with it. Both patterns probably break because, in the new Avalonia, Classes is read-only on the element and the locator no longer offers the asset loader. Other files in the same port already call Classes.Replace and swap IControl for Control, so I'll follow that here.

For controls that already exist, I'll call Replace on their Classes so the whole set is swapped rather than added to. Inside the object initializer for the caption, a collection initializer on Classes does the same job. For the icon I'll use the static AssetLoader.Open with the same URI. Two things still need a look: whether resm: URIs still resolve under the new loader, and whether the empty class name is accepted. A test should build the screen and check the Exit button's classes, the caption's classes, a helper label's classes, and that the exit icon bitmap loads.